When a sale bill is rebuilt from the invoice grid, lines with a fractional quantity are handled wrongly: a quantity such as 0.4 is dropped as if it were zero, while 0.6 is kept. Every line with a quantity above zero should make it onto the bill, so fractional sales are not lost.

The code clears the "SaleBill" table in QblDs and then, looping over DGVSaleInv rows, adds a row only when the ColQnty cell is non-null and Convert.ToInt32 of its value is greater than zero. Convert.ToInt32 rounds, so any quantity that rounds to 0 fails the check and the line is silently skipped, while something like 0.6 rounds to 1 and passes. The filter only needs to tell "positive" from "not positive", so rounding to an integer is the wrong tool. I will switch the comparison to Convert.ToDecimal, which keeps the fraction and compares exactly against zero, and reword the comment to match.

I'm not using Convert.ToDouble because decimal fits money and stock quantities better and avoids binary rounding noise. Zero and negative quantities are still excluded, and null cells are still skipped. A non-numeric string would throw under either conversion, so that behaviour is unchanged. The code further down that reads the quantity into the bill row probably needs a look, to make sure it doesn't truncate the value there. A test should check that 0.4 and 0.6 are both kept and that 0 and null are both dropped.